A kept sound that has finished cannot be replayed: calling Replay does not make it audible again or report its end a second time. Also, setting the Effect volume before any effect plays should still be saved and applied later. Both matter for screens that reuse sounds or set volume early.

Today `Replay` only rewinds through `ChangeTime(0)` and sets `isPlay`. It never restarts the `AudioSource`, so a source that stopped at the clip's end stays silent. `Update` also copies `Audio.time` into `PlayTime`, and a stopped source reads time 0, so `Time <= PlayTime` would probably never hold and the finished callback would not fire. I'll make `Replay` call `Audio.Play()`, since the source may be paused or stopped. In `Update` I'll use the clip length as the play time once the source is no longer playing. I prefer this to resetting state in `ChangeTime`, because it also covers a source that ends on its own.

The test extends the kept-sound case. After `Replay`, `Audio.isPlaying` must be true. After `(int)(kept.Time * 30) + 2` frames, the callback must have reported finished true exactly twice in total. I'm also pinning down volume persistence. `SetAllVolume(EnumAudioType.Effect, 0.4f)` with nothing playing should still store 0.4 under `AudioDefines.EFFECTAUDIOVOLUME`. Whether the current `AudioManager` skips this when there are no sources still needs a look.